The member list page's BindData uses misleading local names. `type` actually holds the label text shown in the search box, and `_userid` uses an underscore style unlike the rest of the code. Related pages have similar mislabeled locals. I'd like these names to say what they hold and follow one consistent style, so the paging and search logic can be read without guessing. Behaviour must not change.

In BindData, `type` starts as `searchText.InnerText`. The switch on `hiddenQueryType.Value` then overwrites it with a display label, "玩家ID" or "玩家账号", and at the end it is written back into `searchText.InnerText`. So it never holds a type. It holds the text shown in the search box. The query type itself is `hiddenQueryType.Value`. `_userid` is the numeric player id passed to `bllMember.GetMemberList`. I'll rename these to `searchValue` and `userId`. `searchValue` matches the name the order list page already uses for the same role, and `userId` is the camel-case form used elsewhere. The sibling pages get the same treatment: `queryType`/`PayType` become `orderStatus`, `gameId`/`BankCode` become `userId`, and a `bllMember` field that holds an `OperateRecord` is renamed to match.

This is purely a rename. I won't touch the logic, even the odd parts. A non-numeric keyword still maps to the sentinel 999999999. An unknown query type still leaves the label as the current text. Both `GetMemberList` calls still receive the same arguments in the same positions. The risk is missing an occurrence. Since these are locals and private fields, the compiler will flag any leftover reference. A quick manual check should confirm that searching by ID or by account gives the same results and label as before, and that paging counts are unchanged.